In the market grids, an up-down price column (NumberUpDown, for example with a 0.01 tick as the line-tool ratios use) marks a cell as changed even when the same price is pushed again after an update. Pushing 3600, then 3601, then 3601 for one row still leaves the cell flagged as changed after the third push. Phantom change highlights mislead traders, so an unchanged price should not count as a change after an update.

When an existing row is updated in KnGrid, the update path sets the cell's DisplayText, sometimes to a formatted value for price columns and otherwise to the raw source text. It then copies DisplayText into Text and sets IsTextChange to true. On the next push, the incoming raw text is compared against Text. For price columns Text holds the formatted string, not the raw one, so "3601" against a formatted "3601.00" looks different and the cell is flagged again. The existing comment already admits this. I want Text to hold the raw source text, rowSource[_column.Name].ToString(), which is probably what the new-row path already does. Then the comparison is raw against raw. DisplayText keeps carrying the formatted value for drawing. I'll leave the IsTextChange = true assignment as it is.

The test needs to pin down the exact sequence. It builds a standalone KnGrid on the views' form with a single lastPrice column switched to NumberUpDown with tick 0.01. It pushes "3600", "3601" and "3601" under key "rb". It then checks, through SearchGridRowByKey and SearchFromColumnNameList, that IsTextChange is false after the third push. The first and second pushes matter because the second one goes through the update path that rewrites Text. The test also removes and disposes the grid so other tests are unaffected.